Several map editor and enemy classes hide `object.GetType()` behind a `new` method that returns a domain enum instead. This is confusing and easy to misuse, since calls through a base or `object` reference silently return `System.Type`. Give these methods distinct, descriptive names so every call site unambiguously gets the enum it expects.

Right now `MapEditor.Obstacle` returns its `ObstacleType` from a method declared `public new ObstacleType GetType()`. The map editor enemy component and the model enemy base class do the same with `EnemyType`. In this file, the map-building code reads `editorComponent.GetType()` to fill `content.type` for `MapObstacleContent` and `MapEnemyContent`. That works only because the static type of `editorComponent` is the concrete component. If anyone held it as a `Component` or `object`, the call would bind to `System.Object.GetType()` and the compiler would reject the assignment with an unrelated conversion error. Hiding a framework method is the real problem, so I'm renaming rather than adding casts. The new names are `GetObstacleType()` and `GetEnemyType()`, and I'm dropping `new`.

Every caller has to follow: these two assignments here, the boss-type checks in the enemy spawner, and probably other enemy code, which I still need to grep for. While touching the enemy base class I'm also fixing the `Attackedabled` typo to `Attackable`, which means updating its users too. A test should build a map from editor components and check that the obstacle and enemy `type` fields hold the configured enum values.